When sending products to a WooCommerce shop, a batch of new attribute definitions is pushed in one pass. If the shop refuses one of them (for example because the attribute's slug is too long), every attribute that was already created in the shop before it is left unlinked. Their synchronization tasks stay pending, so the next run tries to create them again and produces duplicates in the shop. The attributes created before the failure should be linked and their tasks cleared. The refusal should still be reported to the caller as an error.

Today AddAttributes opens a session and fetches every pending FeatureDefs row in one call, since RowCount is int.MaxValue. For each row it does the same steps. It reads the row's Xml and rewrites it into a string inside a RestResponse so that RestSharp's XmlDeserializer can turn it into a ProductAttribute. It posts the attribute through productAttributeFactory, then posts each term under the returned id. Last, it adds a ZadanieSynchronizacji with Akcja "Add" that maps the attribute's Guid to the shop id. Only after the loop does TaskActions.DeleteSynchronizationTasks run, and later session.Save.

The bug comes from where the exception goes. If any Post throws partway through, say on the second attribute, control leaves the loop and skips DeleteSynchronizationTasks and session.Save. The first attribute exists in the shop, but nothing local records its external id, and its task is never removed. The next run posts it again. What I need is for the local state to match what the shop really did, up to the point of failure.

I'll wrap the loop in a try/catch that keeps the first exception in a local variable declared before the session is opened. The catch ends the pass at the first failure. The code after the loop then runs as usual: DeleteSynchronizationTasks gets the tasks collected so far, and session.Save commits them. Once the using block has disposed the session, I rethrow the saved exception so the caller still sees the refusal with its message. I considered going on to the remaining attributes after a failure, but stopping keeps things simple and predictable. The failed attribute and everything after it keep their pending tasks and get retried next time. I also thought about catching around each row, but that would mean a separate choice for each row about whether to continue, and I don't want that. Rethrowing with throw error resets the stack trace. That's acceptable here because the message carries the shop's error code, though ExceptionDispatchInfo could keep the trace if it turns out to matter.

There is one edge case. The attribute itself can post successfully and then one of its terms can fail. In that case no task is added for it, so the attribute exists in the shop but stays unlinked. That is the same problem on a smaller scale, so I'll flag it to look at separately. A second edge case: if the exception comes from the Xml parsing or the deserializer, the behaviour is the same. Whatever was created before is kept, and the error is raised.

The code after DeleteSynchronizationTasks, which I believe stores the external ids on the definitions, probably works from synchronizationTasks too. If so, it only links the attributes that actually made it. I still need to check that it doesn't assume every fetched row succeeded.

The test should set up two FeatureDefinitions on Towary with Add tasks. One is "Kolor". The other is "Maksymalna temperatura użytkowania", whose slug the fake server refuses with invalid_product_attribute_slug_too_long. SendProducts must throw an exception whose message contains that code. The server must hold exactly one products/attributes entry, and its id must match Kolor's external id. Only a single "FeatureDefs Add" task should remain.